The `Library` view model is split across several partial files, and it no longer builds. The same private fields, such as `selectedView`, are declared in more than one part. Each field should be declared exactly once, so the class compiles again and behaves as before.

This part of `Library` declares its own block of private state: `localItemsInitialized`, `cloudItemsInitialized`, `selectedItem`, `selectedCloudItem`, `selectedLibraryItem`, `selectedHomeItem`, `selectedView`, `edit` and `selectedItemFromSearchChanging`. Sibling partials declare some of the same names. `selectedView` appears in several of them, and `selectedLibraryItem`, `selectedHomeItem` and `edit` sit in the fields region of another part. Every duplicate is a redefinition error, so the class as a whole cannot compile. Renaming would split one piece of state into two, so I keep a single declaration in the file that already groups the fields and drop this block. The `ZendaNex.Resources` and `Xamarin.Extensions` imports go too, since they are probably unused here.

I still need to check that every name I drop, such as `cloudItemsInitialized`, `selectedItem` and `selectedItemFromSearchChanging`, is declared once in some remaining part. The same goes for `localItemsInitialized` and `selectedView`, whose declarations are also being trimmed in other parts. Types must match, and any initializer that matters, such as `client`, must survive on the kept copy. The sibling view partials also have duplicate constructors to merge, and duplicate methods like `playAsync` and `DeleteItemAsync` need the same treatment. The real test is a clean build. After that, a quick check that selection, edit mode and view switching behave unchanged.